The material (Item) record has no way to say who is responsible for incoming inspection of a material, or who carries out its purchasing. Both roles are tracked on the ERP side, but on our side they are lost when materials come over, and screens cannot show or edit them. Each material should carry an optional inspection lead (检验负责人) and an optional purchasing executor (采购执行人). Each should be a link to an existing employee, not free text. That way downstream inspection and purchasing work can be routed to the right person.

The Item entity already declares employee-style references the usual way. The class has a material administrator (物料管理员) property, and the other references register an IRefIdProperty with P<Item>.RegisterRefId. They pair it with a RefEntityProperty registered through RegisterRef, and expose a nullable Double id plus the entity through GetRefNullableId/SetRefNullableId and GetRefEntity/SetRefEntity. Nothing on Item models an inspection lead or a purchasing executor today, so any screen or sync that needs these people has no field to read from.

I'll add two Employee reference pairs to Item right before the 物料管理员 block, both following that pattern. The first is FEvtatroBasejyId/FEvtatroBasejy, labelled 检验负责人. The second is FEvtatroBasecgzxId/FEvtatroBasecgzx, labelled 采购执行人. The ids are nullable because many materials have no one assigned, so null must be a valid, saved state. A reference to Employee, rather than a plain string or a bare double, lets views show the name and lets the framework load the entity lazily. The prefix in the names is unclear to me, but it probably needs to line up with the matching ERP field names, so I keep it as is. I'm leaving the ReferenceType argument off RegisterRefId, to match how the Item file registers its references. I still need to check that this default suits an optional link.

Mapping is the part that reaches beyond this class. If Item uses MapAllProperties, two new columns will be expected on its table. Those need a migration, and the ERP import probably has to fill them. A test should save an Item with both employees set and reload it, checking that the ids and entities round-trip. It should also confirm that an Item with neither set saves and loads with null ids.